When a possessed enemy's size transformation finishes, the code names the target state as if it were always the small idle state. The comment above it says the same. But the same path also finishes a small-to-big transformation into the big state. The naming should describe both directions, so the code is not misread. Behaviour must stay exactly as it is.

When the timer drops to zero or below, the code parses a target enum value into a local called smallVal. It picks "IdleSmall" when the state string is "TransformBigToSmall" and "LookUnderBig" otherwise. It writes that value to the state field, sets stateImpulse, and in multiplayer sends it through UpdateStateRPC. The name and the comment "forcing the small idle state" are wrong for the other branch. Anyone reading the RPC call would think only the small state is ever broadcast. I rename the local to finalState and reword the comment to "the idle state of the new size". This matches the tidy-up of misleading local names in the other possession controllers.

This is a pure rename. The parse call, the ternary, the SetValue calls, the RPC guard and the surrounding try/catch stay the same. I keep the existing behaviour around failures untouched and do not fold other changes into a clarity edit. Both uses of the local need updating, in SetValue and in the RPC argument. A test should check that the big-to-small transform still ends in IdleSmall, the other direction still ends in LookUnderBig, and the RPC carries that same value.